The daily punch listing does not carry what the per-employee report needs to match the monthly summary. Each punch shows only its time, so the report cannot tell a clock punch from a manual one. The hours of extras per category and of each absence type for the day are missing. Day rows are also marked with the type that the per-employee report treats as a bank-of-hours balance row, so they are likely formatted wrongly. The listing should supply this data for every day. The on-screen grid should stay clean, with plain HH:mm times and readable column headers.

Today the listing builds one column per punch of the day, [01] up to the value of LermaxPontosDia, each holding only HH:mm. Those are followed by Total, Saldo, Obs and seven hidden technical columns, the last of which is Tipo, always 0. According to the per-employee report's conventions, 0 is the row carrying the bank-of-hours balance and 2 is the totals row. A plain day row should therefore be 1. That is a one-word fix, and I'll leave a comment next to it so the meaning of each value stays clear.

For the manual flag, I want to keep one column per punch rather than add parallel columns. So I'll append the Manual code to the time inside the same Min(Case ...) expression, as HH:mm followed by cast(Coalesce(Manual,0)), giving something like "08:00-1" or "08:000". Coalesce matters because a null Manual would otherwise null out the whole concatenation and hide the time. The report can then split the string, which is probably how the monthly summary already works. The grid should not show the suffix. In RowDataBound I'll take Left(...,5) for the punch cells. Those cells start at index 8, since Data sits at 7. That only holds while the select keeps its current column order, so I'll remember the punch count in a field, intPontosGrelha, for the loop bound.

Extras and absences become dynamic columns, one per extras category (E_description) and one per absence type (F_abbreviation). To avoid dozens of empty columns, I first query which categories and absence codes actually occur on the listed days. I reuse strFrom and strWhere in an Exists against HorasEmpregado, so the set of columns follows the same filter as the rows. Extras are TipoHora 2 or 3, limited to justifications with Valor=1. Absences are TipoHora 1. Each column is a correlated subquery that sums Minutos and formats the total as hh:mm, again through the right('0'+...,2) pattern. That pattern truncates beyond two digits, which is fine for a single day.

There are a few edge cases. The extras join is a RIGHT JOIN from HorasEmpregado, so a code with no matching category comes back with a null Escalao. I'll skip those, because they have no meaningful header. An absence without an abbreviation falls back to its code. Descriptions can contain "]", so I'll double it before using it as a bracketed alias. The prefixes keep an extras category and an absence with the same text from colliding. In the grid header I'll strip E_ and F_ so users see the plain names.

The new columns go between Saldo and Obs, which leaves the technical block as the last ColunasTecnicas columns. I still need to check that the hiding logic counts those from the end and not from a fixed index. The per-employee report must also be checked for how it reads Tipo 1 and the punch strings.

A test should pin down several things. Grid cells show only HH:mm for both manual and clock punches. Headers show category and abbreviation names without the prefixes. A category absent from the period gets no column. The Tipo column holds 1 for day rows. Tests that choose a report also touch shared report settings, so they need to reset that state to stay independent of each other.